The floor slab type list currently maps index 2 to "Slab on grade" and index 3 to "Unheated basement". The numeric indices need to match the labels the rest of the program expects: 2 should mean "Unheated basement" and 3 "Slab on grade". Until then, users who pick one type get the other's behaviour or its label.

Right now `indexListPH_FloorSlabType` is built with `SC_D.NewList_ListData` using the pairs 1 "Heated basement", 2 "Slab on grade", 3 "Unheated basement", 4 "Crawl space". The code that uses this setting probably switches on the integer rather than the text. If that code treats 2 as unheated basement and 3 as slab on grade, the list gives the wrong label for both. I'll change the list so 2 is "Unheated basement" and 3 is "Slab on grade". 1 and 4 stay the same.

I'm fixing the list rather than the code that reads the values, because the list is one line and the readers could be in several places. I still need to check that no other code depends on the old order, such as switch statements, default values, or saved project files that store 2 or 3. Existing saved data would then read back as the other slab type. A test should confirm that index 2 gives "Unheated basement", index 3 gives "Slab on grade", and each index leads to the matching calculation path.